When the ping form applies Global ARP settings to ports, both the IPv4 and IPv6 paths send the auto-ARP configuration to the port that raised the event on every pass of the loop. The other ports never get it, and the event port gets it many times. Each port in the loop should receive its own auto-ARP configuration so ARP replies work on every port being set up.

Inside the per-port loop, each iteration builds `ns_config` from that port's `per_port_config.ARP.ToNSConfig()`. It then calls `nu_device_.SetAutoARP(e.cid, e.bid, e.pid, ns_config)`, so every port's config is written to the event's address. The existing comments even say this is intended, but it defeats the loop. The last iteration's config wins on the event port, and the loop ports are left without auto-ARP. `SetConfigToAllForms` right after is unaffected. The fix is to address the loop variable instead: pass `_port.cid`, `_port.bid` and `_port.pid` in both the IPv4 and the IPv6 branch, and rewrite the misleading comments.

I considered hoisting a single `SetAutoARP` for the event port out of the loop. I chose not to, because the config is built per port and the loop clearly means to configure each port. If the event port is itself in the loop, it still gets its own config. Other `e.cid/e.bid/e.pid` uses in this handler probably deserve a look too. A test should run the handler with several ports and check that `SetAutoARP` is called once per loop port, each with that port's address and config, for both IPv4 and IPv6.